The listener token file is only protected with Windows access rules, so on Linux or macOS reading or minting the token probably fails instead of leaving the file owner-only. The token file should be readable and writable only by its owner on every platform.

Today, when an existing token is read, the code calls SetAccessControl with the OwnerOnly rules. A new token is written through FileInfo.Create with FileMode.CreateNew, FileSystemRights.Write and FileShare.None. Both are Windows ACL APIs, so off Windows they probably throw. I will branch on OperatingSystem.IsWindows and keep the ACL path as it is there. Elsewhere, the read path calls File.SetUnixFileMode with UserRead|UserWrite. The create path opens a FileStream with CreateNew, write access and UnixCreateMode set to the same bits. That sets the mode when the file is created, so it is never left readable by others while it exists. It also keeps CreateNew's refusal to overwrite.

The test should mint a token and check that it is 64 hex characters and that the file mode is exactly UserRead|UserWrite. It should then widen the mode, load again, and confirm the token is unchanged and the mode is owner-only again. Finally it should overwrite the file with junk and confirm a new token is minted, that TryRead returns it, and that the mode is still owner-only.